The updater window forgets the chosen baud rate. Every time it opens, it resets to 38400 and saves that value, which overwrites whatever the user picked before. It should reopen on the last saved rate whenever that rate is one of the listed choices, and fall back to 38400 otherwise. The message display, whose parts are already in the project, should also be started when the window opens.

In the FrmUpdater constructor, the combo items are filled and then `SelectedIndex = 2` is set unconditionally. The baud rate change handler is already attached by that point, so it writes 38400 back to the settings on every construction. That is why a saved rate never survives a restart. My fix is to check `settings.BaudRate` first. If it is non-null and `comboBoxBaudRate.Items` contains it, I select that item. Otherwise I keep index 2. I considered detaching the handler during setup or moving the attach after selection, but keeping the existing order means the fallback still gets persisted, which is the intended behaviour. A stale or unknown value in the settings file falls through to 38400. The `Contains` check compares against the string items, so the setting is probably a string. I'll confirm that in the settings class.

FrmUpdater also becomes partial, so the message display setup can live in its own file. I call `InitialMessageDisplay()` at the end of the constructor. The `ShinebusUpdaterUsageAsync` call drops its `id_Send` argument, which means the Updater signature has to change to match. A test should set 19200, dispose the form, check that the settings file holds "BaudRate = 19200", then construct the form again and confirm 19200 is selected.